The dimension edit handler stores the active window's root context under the broad interaction-context type. After the root-context types are being tightened across the UI, that no longer fits. Naming a dimension and evaluating dimension expressions must keep working against the proper root context type.

When the user commits a dimension string, this handler does one of two things. The first string is treated as a name: it clears IsDimensionNameOnEdit and calls EditDimensionNameCommand. Later strings are evaluated as expressions through EvaluateDimensionExpressionCommand. Both branches cast InteractionWindow.ActiveWindow to IHasRootContext and hold RootContext in an IInteractionContext local. Elsewhere the root context is now used directly as IHasSelection instead of through .Selection, and the section-plane code moves to the ISectionPlane interface. So the RootContext property is probably being narrowed, and the two commands probably expect that narrower type.

I am typing both locals as IRootContext rather than using var or casting back down at the call. That keeps the intent explicit and keeps the two branches consistent. The hard cast to IHasRootContext is unchanged: a window without it still throws. The command signatures and any other RootContext consumers still need a look. A test should confirm the first edit renames the dimension and later edits evaluate expressions, with both commands receiving the active window's root context.